When a quiz category runs out of askable questions, the game never finishes the draw. It can keep picking the same exhausted question type over and over and hang, or fail on an empty queue. A category with nothing left should end its draw cleanly. This covers exhausted types, types with no questions at all, and types ruled out by the player count.

Today NextQuestion refills the queue when it is empty, dequeues a type and asks category.Next for a question. If that comes back null, or the type is NONE, it simply calls itself again. Nothing remembers that the type came up empty, so FillQueue can keep offering it and the recursion never settles. FillQueue has its own loop as well. When nextQuestionPool is empty it zeroes every known entry in pastQuestionCount and calls itself again, even if every count was already zero or no type is eligible. That can recurse forever. Dequeue on a queue that is still empty would also throw.

My fix is to keep a spentTypes list. A type goes on it as soon as Next fails for it, and FillQueue skips those types. If the queue is still empty after filling, NextQuestion returns and does not dequeue. In FillQueue I reset and refill only when some count was actually above zero. That lets an empty pool end instead of looping. The Category.Next side needs matching guards: null question lists, a collection whose questions have all been asked (otherwise its do-loop spins), and a negative index in the twin lookups. A test should load small banks covering MultipleText only, Charades with two players, RightOrWrong, and a ChallengePlayer collection with no questions. It should skip until no new question appears, then check that the flow stopped or that the expected end message was logged.